The election editor's Election Type dropdown still fills its six choices (General, Primary, Runoff, Special, Convention, Other) from integer constants kept on the Election SQL table class. Election types are now meant to come from a single shared TrlCore enumeration. The dropdown should read that source, so the values it stores stay in line with the rest of the code base. The labels and behaviour users see should not change.

When the application is in political mode, the form builds ctlElectionType with layout.CreateComboBox, bound to sqlelection.ElectionTypeId. It adds each label with a TrlCore_SqlTable_Election.ElectionType_* constant and then registers OnElectionChanged. Other parts of the code are moving from scattered constants to TrlCore enums. Examples are DatabaseTypeId being compared against (int)TrlCore_Enum_DatabaseType.TrailBlazer, and the voter address flags now coming from TrlCore_SqlTable_VoterAddress. This combo box should follow the same pattern and use TrlCore_Enum_ElectionType. ComboBox.Add takes an int value and ElectionTypeId is stored as an integer, so I cast each member, for example (int)TrlCore_Enum_ElectionType.General. That matches how the database type comparisons already cast.

The main risk is the numbers. Each enum member probably has the same underlying value as the old constant, but I still need to check that, because existing election rows store these integers. A mismatch would quietly select the wrong item or no item. The labels, the order and the OnElectionChanged hookup stay the same. The State Election Type combo next to it is left alone here. Any other code that still uses the old ElectionType_* constants, including OnElectionChanged, needs a search. A good test loads an election of each type, checks the combo shows the right label, then saves it and confirms ElectionTypeId does not change.